The custom maximize puts the window at screen origin (0,0) instead of the work area's top-left. When the taskbar sits on the left or top, the window overlaps it and is shifted off the usable area. Separately, "open centered" does nothing for child windows already shown, so they stay where they were. Maximize should fill the real work area, and centering should move every owned window to the middle of the main window.

In the maximize branch I save the normal bounds in rcnormal, then set Left and Top to 0 and size the window to SystemParameters.WorkArea. The size is right, but the origin assumes the work area starts at the top-left of the screen. That is false whenever the taskbar is docked left or top, so the window slides under the taskbar and its far edge stops short of the work area's far edge. I will take the origin from WorkArea.Left and WorkArea.Top so that position and size both come from the same rect.

SetOpenCenter sets WindowStartupLocation to CenterOwner on each owned WindowControl and calls Show. WPF only honours the startup location on a window's first Show, so any window that was already visible stays put. Instead of closing and recreating those windows, I will work out Left and Top by hand from mainWindow's Left, Top, ActualWidth and ActualHeight and the child's ActualWidth and ActualHeight. I still set CenterOwner so that a window shown for the first time also opens centred. One catch: a window that has never been shown probably reports an ActualWidth of 0, so the manual offset is a bit off for it, but CenterOwner covers that case. I will add a short comment explaining why both are set. A test should check that the window's origin equals the WorkArea origin after maximize, and that a previously shown child ends up centred after SetOpenCenter.